The game page's time button opens a time picker that ignores the flight's current time. You choose the time by tapping a spot on a slider whose middle is noon, then confirm through the footer. The picker should open on the flight's own local time, and its OK button should apply the chosen time and go back to the game. That makes picking a time predictable.

Today the navigation test reaches SelectGameTime from the game's TimeButton. It taps time.Control, which works only because the slider's middle is noon, then taps time.Footer.Control to confirm. The page's starting value is never checked against core.TimeController.LocalGameTime. Its result depends on where the slider sits on screen, not on the flight. I want the page seeded from the flight's LocalGameTime and confirmed through an "okButton" control that writes the value back and returns to the game page. Setting time.DateTime to the same date at hour 12 expresses the choice directly, with no layout-dependent tap.

GamePage also needs a guard. Its panels belong to the HUD, which is built when the page first shows. A Resize that arrives before then, probably while pages are being set up, would touch panels that do not exist yet. So Resize should return after base.Resize while hud2 is null. The test should pin down three things: the page opens on the flight's time, OK returns to the same GamePage instance, and afterwards TimeOfDay is exactly 12:00.